Dialog buttons across the app, such as Anuluj and Potwierdz in the settlement dialog FRozliczenie, are declared with the oddly named CommonControls.ObroRel. That name says nothing about what the control is and does not match the other Tortazo-prefixed controls. All these forms should use a clearly named Tortazo button type, so the designer code reads consistently and is easier to maintain.

In FRozliczenie the designer file declares WAnuluj and WPotwierdz as CommonControls.ObroRel and creates them in InitializeComponent. The same type appears in many other forms: FDokumentyKontrahenta, FDzialy, FGrupyKontrahentow, the month-picker dialog, the price-change dialog, and others. It sits beside TortazoHeader, TortazoPanel, TortazoLabel and TortazoLinkLabel, and ObroRel is the one control whose name is unclear. The button class gets the name TortazoButton in CommonControls, and every declaration and constructor call moves to it.

I am renaming the type only. The field names stay as they are, including awkward ones like obroRel1 and ObroRel1. Renaming fields would touch event wiring and any code-behind references, and that is riskier for little gain. Some files refer to the unqualified type through a using directive, so those spots need the short name TortazoButton. I still need to check .resx files and any reflection or serialized designer state that might record the old type name. Project-wide, nothing should still reference ObroRel afterwards. The test is that the solution builds and each affected form still opens in the designer and at runtime with its buttons working.